When callers ask the row-reading routine to insist that at least one requested table or view exists, a name that matches nothing still gives an empty result with no complaint. A typo in a table name then looks like an empty table. The caller should get a clear error instead.

The method walks every database from `dataProvider.GetDatabases()`, skips any table or view whose name doesn't match (the `continue`), and opens a reader only for matches. It shares one `currentAbsoluteRowNumber` counter across tables to page with `start` and `take`. The flag `assertAnyTableExists` is referenced here, so it is probably already a parameter that nothing honours, though I still need to check the signature. As things stand, zero matches and matches with no rows in the window look the same to the caller.

I'll set a local `anyTableExists` just after the name filter lets a table through, before `GetReader`. After the loops finish, I'll throw `InvalidOperationException` with "No table or view matching the given names exists." if the assertion was requested and nothing matched. Setting the flag at the match, rather than on rows read, keeps an existing but empty table, or one outside the paging window, from raising the error. If the method yields results lazily, the throw only happens when enumeration runs to the end. Tests should cover four cases: no matches with the assertion on throws; no matches with it off stays silent; an empty matching table does not throw; and a start past all rows does not throw.